The multiple-missile weapon loses damage when it splits a rolled total across its salvo: a roll of 10 over 3 missiles gives each missile 3, not 4, so the salvo hits for less than it rolled. Also, every missile leaves exactly along its launcher's facing, although the weapon is meant to spread them within a small random cone. Each share should round up, and the missiles should spread.

Today compDamage is an int. The roll goes through CeilToInt, and then compDamage /= missileCount does integer division, which truncates. The CeilToInt after it therefore does nothing. I am changing compDamage to a float. The division then keeps the fraction, and the existing CeilToInt rounds each share up to a whole number, so 10 over 3 gives 4 each. I need to check that clone.damageAmount accepts a float, or I must convert it there. I also want to see how missileCount is set, because a zero count would now give an infinite value where integer division would have thrown an exception.

The cone is the same kind of slip. coneRandomRotation is built from Random.Range(-coneAngle, coneAngle) on two axes but is never used. I will apply it as sources[x].rotation * coneRandomRotation. That puts the spread in the source's local frame, so it stays centred on the barrel, and it is set before Target and SetAimFwd run. SetAimFwd may realign the missile to the source's forward direction and undo the spread, so that still needs a look. A test should check that a 10 roll over 3 missiles gives 4 damage each, and that each missile's launch rotation differs from its source by no more than coneAngle per axis.